After a run, the end screen and saved statistics don't show what really happened. Damage the player took isn't counted, and defeated enemies never add to their per-creature kill counts, so the bestiary shows nothing real. The end screen, the saved DamageTaken total and each creature's kill count should reflect the run's real damage and kills.

The end-screen test only runs the clock for a few seconds before surrendering. It checks the defeated-enemy count and coins, but never checks damage taken or per-enemy kills. Those probably stayed unchecked because nothing fed them. GameManager increments defeatedEnemies without telling StatisticsManager, and Player tracks healed but never counts damage from status.onGetDamage. The bestiary test works around this by saving "EnemyDeath_Enemy1" directly against a made-up glossary. I'll have GameManager call UpdateEnemyDeath on each kill and have Player add each onGetDamage value to damageTaken. I'll also build the test glossary from the stages' real creatures, deduplicated by ID, so the bestiary's IDs match the ones kills are saved under.

The test should earn its numbers instead of waiting a fixed time. It turns on AutoAim, moves the first enemy onto the player so a slime hurts it, and runs until something dies. Then it computes taken as max HP minus current HP plus healed, which is a value I can compute without reading damageTaken. It asserts taken is positive, that DamageTakenText shows it, that SaveManager's "DamageTaken" matches it as an int, and that "EnemyDeath_Slime" equals defeatedEnemies, since wave 1 spawns only slimes.